Switching the printer language can silently leave things in a bad state. If the new driver's temporary printer never appears, the wizard still deletes the user's existing printer. Rename failures go unnoticed, and a failed lookup of USB print devices goes unreported. When the language command cannot be sent, the ports are left open. Any failure while the driver is being updated should be reported to the user, the original printer should stay untouched, and the wizard should stop with only Back or Cancel available rather than carrying on or crashing.

After the language command is sent, the driver update runs from `timerProgress_Tick`, which calls `UpdateDriver` synchronously on the UI thread. `UpdateDriver` lists present USBPRINT devices through `SetupDiGetClassDevs` and waits 5 s for the printer to re-enumerate. It then polls WMI up to five times, one second apart, for the temp printer. Next it starts a process to delete the original printer, sleeps 3 s, and calls `RenamePrinter` to give the temp printer `Globals.PrinterName`. The existing comment says the removal runs whether or not the new printer was found. That is the core problem: if the temp printer never shows up, the user ends up with no working printer.

Several other things are wrong in the same path. The `SetupDiGetClassDevs` check compares against `IntPtr.Zero`, but that API signals failure with INVALID_HANDLE_VALUE, so a failure is never detected. The delete process is started and not waited on, so the fixed 3 s sleep is the only thing ordering it before the rename. `RenamePrinter` returns a status code that is discarded, so a failed rename looks like success. In the send path, the catch returns false without closing `usbPort` or `parallelPort`, because the normal `Close` calls sit after the point where the exception is raised.

The fix for the ordering is to throw when `isFound` is still false after polling, before the delete is started. That keeps the original printer in place. I prefer this to continuing and hoping the rename sorts it out, because removal is the destructive step. I will also call `WaitForExit` after each `printerManagement2.Start()` in all three branches that delete and rename. The 3 s sleep can stay for the spooler to settle. I will convert each `InvokeMethod("RenamePrinter", …)` result with `Convert.ToUInt32` and throw when it is nonzero, putting the `DeviceID` and target name in the message. The handle check becomes a comparison against `new IntPtr(-1)`.

All of these throws, plus the existing one in the registry-key helper, need a place to land. The helper's comment already says its exception is not caught in `UpdateDriver`. The finally there still destroys the device info list, so a throw is clean on that side. In `timerProgress_Tick` I will wrap the call in try/catch. The catch stops `timerProgress`, shows a localized update-driver error followed by the exception message, and enables `btnBack`. That mirrors what happens after a failed send. The localized string needs a resource entry, which I will probably add alongside. I will also update the registry helper's comment to say the exception is caught in `timerProgress_Tick`.

One edge case is a temp printer name already held by a leftover offline printer. The install of the new temp printer then fails to land, and the poll never finds it on the new port. With the throw, the original stays and `Globals.PrinterLanguage` is probably not updated. Another is that the new not-installed message and the rename messages are plain English rather than localized. They appear after the localized prefix, which is acceptable for diagnostics. I also need to check that the tick does not advance to the completion step after the catch. Stopping the timer should cover that.

The test should set up a machine where the original IPL printer is on USB001 and an offline "PX4 (temp)" already exists on another port. It then switches to DP with the device re-enumerated on USB002. It should assert three things: the first message shown contains the update-driver error text, the printer list is byte-for-byte unchanged, and `Globals.PrinterLanguage` is still "IPL". The existing happy-path assertions should keep passing.